CommunityEventReceiver no longer fits the refactored lobby and network code. It sends its list request through an old static handle on QUseNetworkHelper. Its event button asks the top menu for a tab type that no longer exists. It needs to build and work again like the other panels.

Right now the receiver builds a list message from the access token, user ID and player key, then sends it through QUseNetworkHelper.m_NetworkHelper. When the event button is clicked, it sends "OnTabChangeRequest" to m_TopMenu with TopMenuEvent.TopMenuPanelType.Event. The helper's access point has been unified to QUseNetworkHelper.Get. The panel-type enum now uses names like MODE_COMMUNITY and MODE_FORMATION. ComunityPanel and PartyPanel are already moving to these, so this class stops compiling or points at stale members.

The smallest fix that stays consistent is to follow the same mapping the sibling panels use. ComunityPanel's event click maps Event to MODE_COMMUNITY, so I use that value here too instead of picking a different tab. I leave the null check on m_TopMenu and the message fields alone. Since SendMessage dispatches by string, the compiler won't catch it if the top menu's OnTabChangeRequest handles MODE_COMMUNITY badly. That still needs a look, and a quick play test should confirm that clicking the event button opens the community tab and that the list request still goes out.